While the tool waits for a meter to acknowledge a sent frame, the window freezes for up to the stream's ReadTimeout on every meter, and a silent meter makes the whole polling run feel hung. The acknowledge wait should stop blocking the interface, while the log still reports E5 or an empty Rx-Buffer.

Right now, after writing the frame and awaiting _WaitDelay, the code calls stm.Read directly inside a try block. It sets rxBuff to "E5" only when the read returns bytes and the first one is 0xE5, and it ignores an IOException from a timeout. Because this method probably resumes on the UI thread after the await (it goes on to AppendText into txtLog), that blocking read holds the UI for the full ReadTimeout whenever a meter stays silent.

I will run the read with Task.Run and await it through Task.WhenAny. The wait then happens off the UI thread. A faulted read, whether from a timeout or anything else, finishes the WhenAny without throwing, so the try/catch and the System.IO import can go. Afterwards I take the first byte of ReadData as hex through ByteArrayToHexString and keep it only if it is "E5"; otherwise rxBuff becomes empty. One thing still needs a look: ReadData is reused between meters, and a read that times out leaves old contents in it. A test should cover a meter that answers 0xE5, one that answers another byte, and one that stays silent, checking both the logged Rx-Buffer and that the UI stays responsive.